When a program is moved, each motor module's CanMove validation throws away the base handler's answer and asks its own service, even for programs that belong to another motor type. Only programs of the module's own motor type should get its service's verdict. Programs of other motor types should keep the base answer.

Right now HandleOnProgramCanMoveValidation in the Ensite module calls the base handler and then always overwrites args.CanMove with IEnsiteMotorProgramService.ProgramCanMoveValidation for the program and target application name. The handler probably fires for programs of any motor type. If so, the Ensite service decides moves for programs it has no business judging, and the base handler's answer is lost. The Endura, Outdoor460 and MELVAVEL142RII460 modules have the same flaw.

The fix is to keep the base call first and then return early when args.ProgramInformation.Application.MotorTypeId differs from MotorTypeIdentifier. Only matching programs reach the service. I'd rather not skip the base call for foreign types, because the base answer is exactly what those programs should keep. The comment needs rewording to match the new behaviour. A test should cover two cases. A foreign-type program must keep the base CanMove and the service must not be called. A same-type program must take the service's answer.